The Batch plugin test checks that the default user profile's custom user ID matches the DeltaDNA user ID. If DeltaDNA was never started, both sides can be null and the test passes without checking anything. It should confirm that a real ID reaches Batch.

The test wires up the Batch initializer with Android and iOS dev and live keys, a GCM sender ID and a plugin, then activates the GameObject and ticks the engine loop. It asserts the live keys and the sender ID, and finally compares `DeltaDNA.DDNA.Instance.UserID` with `plugin.DefaultUserProfile.CustomUserID`. Nothing in the test starts the DeltaDNA SDK first. If DeltaDNA has no user ID until it starts, which is probably the case, that last comparison can pass as null equals null. The test would then claim the ID is forwarded when nothing is forwarded.

I will call `DDNA.Instance.StartSDK` with placeholder environment, collect and engage values before activating the GameObject, so a user ID exists before the initializer runs. I will also assert that `CustomUserID` is not null, so the equality check actually compares real values. I still need to check that `StartSDK` with dummy URLs does no blocking network work in the test environment. I also need to check whether the DeltaDNA singleton carries state into other tests.